The private teardown helpers in the CashbookWrapper classes have meaningless names such as lfq, lfr, lfy and lfz. The callback wrappers and the native-object wrappers (AdvicePostingSessionQuery, AdvicePostingSessionBase, AdvicePostingSessionShortBase, AdviceOptionsBase and others) all use them. A reader of Dispose(bool) cannot tell which path frees the native object and which path runs from the finalizer without opening each helper. These helpers should get descriptive names, used the same way in every class, and no disposal behaviour should change.

Every wrapper here follows one pattern. Dispose(bool A_0) calls one private helper when A_0 is true and another when it is false. For the native-object classes the first helper checks whether NativeBo (or mBo) is non-null and frees it. The second helper only calls the first. For the callback classes one helper calls ReleaseNative and the other calls FinalizeNative. The helper names are opaque letter strings, and each class uses a different set of them. The meaning only lives in doc comments, and some of those comments quote the opaque names too.

Because these helpers are private and each class has its own pair, I can give every class the same two names without any collision. The callback pair becomes DestroyCallback and FinalizeCallback. The native-object pair becomes DisposeNative and FinalizeNative. I prefer these uniform names to anything class-specific, because the point is that the structure reads the same everywhere. One catch is that the callback classes already call a member named FinalizeNative. So in those classes the finalizer-side helper must be FinalizeCallback rather than FinalizeNative, or it would clash with that member or shadow it. A class that has both a callback pair and a native pair would have the same problem, and it still needs a look.

Every call site in the Dispose(bool) overrides across the other files has to move with the rename. So do the doc comments that name the old helpers, such as "Disposing releases through lgi". This is a pure rename, so a build plus the existing disposal tests should confirm it. A useful check is that calling Dispose twice still finds the native pointer null the second time, and that the finalizer path still frees it.